When shapes are removed from a scene, their materials are currently unregistered, and then removed from the material list along with their textures, even if other shapes still in the scene use the same material. Those remaining shapes end up pointing at a material, and possibly a texture, that the scene no longer tracks or has released. Removing a group of shapes should only remove a material, its registration and its texture when no shape left in the scene still refers to it. Materials that are still in use have to stay intact.

The removal path for shapes walks the set of removed shapes, lShapes, several times. One pass pushes a RegistrationAction with false for each material. Another pass handles each material's texture. Later passes deal with materials that have a Handle and with their textures. The final block checks materialList.Contains(lMaterial) before removing the material from materialList, and its texture after that. Every pass before the final block tests only whether the shape's Material is non-null. None of them asks whether some other shape in shapeList shares that material. Sharing is normal, so deleting one shape can strip the material out from under its siblings.

I want a single private predicate that scans shapeList and returns true if any shape not in the removed set has the same material. It compares by reference with ==, the same way the existing code treats material identity. Because it excludes the whole lShapes set, removing every user of a material in one operation still cleans it up, while removing only some of them leaves it in place. I'll add the check to each of the existing null checks and to the Contains check. That keeps the passes consistent, so a material is never unregistered while still listed, or kept while its texture is released. If shapeList is null, nobody else can be using the material, so the predicate returns false. One thing to look at: whether shapeList has already had the removed shapes taken out by the time these loops run. It doesn't matter for correctness, since they are excluded explicitly either way.

The scan costs O(shapes) per removed shape. That seems acceptable here. Tests should cover three cases. Removing one of two shapes that share a material keeps the material, its registration and its texture. Removing both removes all three. A material used by a single shape still goes away as it does today. Undo and redo should also restore a consistent state.